frmMain's window-manager state (docking manager, scheduler and output windows, portfolio directories, relative-strength manager, trade panel data) should be declared in one place only, across its partial class files. Duplicate or scattered declarations break the build or make the state hard to find.

In frmMain, the WindowMangers region declares the form's window state. It holds the StatusPanelName constant, RS_SCHEDULER_ITEMS, RsManager, the CustomSymbolPortfolios and DownloadedPortfolios auto-properties, the output and scheduler controls with their DockWindows, the readonly _tradePanelData and IxreTiaWindows collections, _loaded, and DockingManager. frmMain is a partial RadForm, and the same declarations probably live in, or are moving into, another part of the class. Two declarations of one member in a partial class is a compile error. TalnetorSuitabilityDialog has the same problem and is being moved into the M4.Trading.Forms.TalnetorSD namespace, so I am tidying both classes the same way.

I will empty the region here rather than delete the other copies. That keeps a single home for the fields. Before I do, I still need to check the remaining partial files. Every member must stay declared exactly once, with the same modifiers. That includes readonly on _tradePanelData and IxreTiaWindows, which the constructor probably initialises. It also covers public access for the members other classes use, such as DockingManager and RsManager. The main check is a clean build. After that I will open the form and confirm the docking, scheduler and output windows and the trade panel still work.